This field-rendering code has small readability problems. The header label is a single-letter variable named `l`, and the link URL builds its format string through a redundant `(string)` cast on `Field.Link`. It should read cleanly while rendering headers and links exactly as it does now.

When `IsHeader` is true, the renderer creates a `Label`, sets its text to `Field.Header`, adds it to the container and returns. The variable is called `l`, which reads like the digit 1 and says nothing about its purpose, so I'm renaming it to `lblHeader`. Further down, `NavigateUrl` comes from `string.Format` applied to `Field.Link` with `|` replaced by `&`. `Replace` already returns a string, so the `(string)` cast does nothing, and I'm dropping it.

Behaviour stays the same. The header label still gets `Field.Header` and goes into `container.Controls`. The format string and the arguments from `data.ToArray()` don't change, so a link like "page.aspx?id={0}|t={1}" still becomes "page.aspx?id=7&t=x". Nothing else depends on these local names. Existing rendering checks on header text and on the produced `NavigateUrl` should pass unchanged.